Two faults in the stand (arod) editor of the tax description. In the phenomena grid, the column that should show a phenomenon's species or plant code shows the wrong one: a tree phenomenon ('DRZEWO') shows the plant code, and a plant patch ('PŁAT ROŚ') shows the species code. In the measurement plots, the first plot does not get the tree species list, so changing the tree count on a measured row in it does not work properly. Both should behave correctly as the stand editor actually builds them, and tests should cover both.

In the phenomena grid's unbound-column handler, the phenomenon code is compared with PHENOMENA_CD_PLANT_DIC and PHENOMENA_CD_TREE_SPECIES. For the plant case it reads trueGridArodPhenomena.Columns[2], and for the tree case Columns[3]. Those two indices are probably the species_cd and plant_cd columns in that order, so each kind reads the other kind's code. The fix is to swap the indices. I want to check the grid's column layout before relying on that. The stand editor test then inserts two f_arod_phenomena rows, DRZEWO with species 'DB' and PŁAT ROŚ with plant 'KONW'. It asserts that column 4 shows DB and KONW, which pins the mapping for both kinds.

In the TaxDescMeasureData BaseManager setter, the plots already in panel1 get the manager before _speciesTable is filled. They never receive the table at all; the comment says it reaches plots only through addNew. The first plot is made before the connection is set, so it ends up with no SpeciesTable, and that is the plot that holds the measured row. I could fill the table lazily inside each TaxDescMeasureAreaData, but the parent already owns one shared table per instance. So I move the fill ahead of the loop and assign SpeciesTable before BaseManager on each existing plot. Setting the table first matters because setting the manager may already use it. The setter still acts only when the value changes, and the table is still filled once.

The existing test TreeCountOfAMeasuredRowCanBeChanged builds a TaxDescMeasureAreaData by hand and gives it a ready species table, so it hides this path. I rewrite it to create TaxDescMeasureData with BaseManager and Arodes_int_num and call LoadData. That way the first plot gets its table the same way it does in the stand editor. The rest of the test, which finds trueGridArodMeasureAreaData and changes the count, stays as it is.